When system initialization fails during startup, the splash window closes and leaves no trace of why. Whatever exception the background initialization throws should be recorded in the startup log, so that failed launches can be diagnosed and do not look like silent successes.

The startup window runs WSSystem initialization on a BackgroundWorker. It reports progress, pads the run to at least two seconds, and closes itself in backgroundWorker_RunWorkerCompleted. If Initial throws inside DoWork, the BackgroundWorker catches the exception and puts it in RunWorkerCompletedEventArgs.Error. The completed handler ignores that field and just closes, so the failure disappears. The fix is to check e.Error in the completed handler and write its message through WSSystem.GetSystem().WriteLog. I use the "Startup" category at LL_ERROR, which matches how the system already logs its own init exceptions.

I log rather than rethrow. Rethrowing in the handler would crash the UI thread. Wrapping Initial in a try/catch inside DoWork would duplicate what the worker already does. The window must still close either way. This logging depends on GetSystem and WriteLog working after a partial init. The other startup work now makes the language-string failure path return false, and makes Uninitial tolerate a missing scanner, so shutting down after a failed start also holds up. Tests should check that Uninitial runs with no scanner.